The prefab test's cleanup of leftover TSingletons is a one-shot pass. A system's Dispose can ask for a singleton that is already gone, such as GainWarnManager for UserItemOwnStateMgr. When that happens, the pass brings it back and leaves it alive for the tests that follow. The store, hall and tabs tests already repeat the pass until nothing new remains, and each test keeps its own copy of the scan. Teardown should be equally thorough everywhere, from one shared place.

Today each test class, this prefab test among them, carries an identical private Singletons() that reflects over the two game assemblies. It builds TSingleton<T> for every concrete IDisposable type with a parameterless constructor and keeps the ones whose _instance is set. After EveryPrefabWakes runs, it calls Destory once on each singleton missing from the starting snapshot. That is not enough. A Dispose that calls GetInstance on a singleton already torn down recreates it, and this single pass never sees the new one. The store, hall and tabs tests handle this with a loop of up to 5 passes that stops once nothing new is left. This test lacks that loop, so it behaves differently from the others.

Patching in the same loop would only add a fourth copy. Instead I'll move Singletons() onto the TestScene static class, which the tests already use for CodeUpdateManager and UiRoot. Next to it I'll add an end-since-snapshot helper that keeps repeating until no new singleton remains. All four classes then call both helpers. The snapshot has to be taken before scene setup, as it is now, so that singletons that existed before the test are never destroyed. The classes probably no longer need some of their usings, which still needs a look. A check worth having is that after EveryPrefabWakes, Singletons() equals the starting snapshot.